When a container is opened with open-all from inside the view that already shows containers, the rewards only go to the existing finished callback. The hosting view has no way to receive them as an opening result and keep the rewards on screen. Open-all should be able to hand its rewards to that view, the way a gacha spin now can.

Today this open-all flow counts up CurrentRewardIndex once the last reward is done and hands the _openedRewards list to OnFinishedWithItems, if anyone listens. There is no way for a hosting view to get the result in the same shape as other openings. The gacha spin view is getting the same treatment: a setter turns on a "current container flow", and its rewards go to a callback carrying a ContainerOpeningInfo instead of a popup. I'll follow that pattern here with a public Action<ContainerOpeningInfo> and a SetUseCurrentContainerFlow setter. This keeps the two entry points consistent for whatever view hosts them.

I won't replace OnFinishedWithItems. Existing callers still rely on it, so the new callback fires after it, and only when the flag is set. Nothing is suppressed here, unlike the popup in the spin view. If the flag is on but no one subscribes, the null-conditional invoke makes it do nothing. I wrap the rewards as a ContainerOpeningInfo built from _openedRewards and false. I should check what that boolean means in the constructor. A test should pin down that with the flag off only OnFinishedWithItems fires. With the flag on, both should fire, in that order, and the info should carry the same reward list.